The bid comparison panel in LordeNix.Views leaks controls. Whenever the selection changes, it drops the old comparison grid or placeholder without releasing it. Those controls and their window handles build up the more the view is used. Replaced content should be released each time the panel is rebuilt.

Both ShowPlaceholder and the compare path clear `_comparePanel` with `Controls.Clear()`. In WinForms that only detaches the children. The old TableLayoutPanel from BuildCompareGrid, or the placeholder Label, stays alive with its handle and anything its handlers reference. Every time the user picks a new set of bids, another grid is orphaned.

I'll replace each clear with a loop that disposes `Controls[0]` while `Count > 0`. Disposing a child removes it from its parent's collection, so the loop ends. Disposing in a foreach would break because the collection changes while it is being iterated. Disposal also cascades to descendants, which covers the nested grid cells. Both call sites need the same treatment, because either can replace the other's content. A test should capture the grid and all its descendants, change a selection so a new grid is built, then assert that a grid exists again and that every captured control reports IsDisposed. It should also still reach the placeholder when fewer than two bids are selected.